The site updater sometimes fails to apply an update package, throwing "Bad file format" errors even though the package on the server is fine. Two things go wrong. First, when a package is downloaded again to the same destination path, the new bytes are tacked onto whatever file is already there, so a leftover or partial file corrupts the package. Second, unpacking the compressed package occasionally gets back fewer bytes than a record needs and treats that as a broken file. Downloads should replace any old file, and unpacking should succeed on any valid package.

Right now the download branch opens `downloadDestination` with `FileMode.Append`. If a file from an earlier attempt is still at that path, the fresh download is written after it, and the unpacker then reads the old bytes as if they were the start of the package. I'm switching to `FileMode.Create` so the file is truncated or created every time. I'm not adding resume support. Nothing in this code checks an existing file's length or asks the server for a byte range, so appending was never a working resume.

The unpack loop reads from `gzipStream` in three places: the 5-byte length prefix (a 4-byte int32 plus a `|`), the item header of `itemLength` bytes, and the file body of `itemFileSize` bytes. Each is a single `Read` call, and the result is compared against the full count. A gzip stream may legally return fewer bytes than requested without being at the end, especially near internal buffer boundaries, so a valid package can trip "Bad file format [02]" or "[05]", or the length-prefix check. The fix is to loop on `Read`, adding each chunk's byte count into the existing `bytesInLengthBuffer` until it reaches the wanted size or `Read` returns 0. One shared `chunkRead` variable is enough. I'm keeping the checks that follow exactly as they are. A zero total at the length prefix still means a normal end of stream, and a short total anywhere still throws the same error.

A test should feed a valid package through a stream that returns data in small, uneven chunks, and check that every item is extracted. A second test should pre-create the destination file with junk, run the download, and check that the result matches the server content byte for byte. I should probably also look for other single-`Read` calls elsewhere in the updater.